In the order position mask, the article field only accepts the article number, either raw or in its display form. Users who know an article by its match code, such as typing "winkel" for an article whose match code is WINKEL, get no article. They should be able to enter the match code in any letter case and get that article. The price should still come from the sales conditions, as it does when the number is entered. An order confirmation printed without prices should show the article's description and no price.

Today the lookup for the entered text runs through every ArtikelItemView in a new ArtikelViewList. It takes the first article whose Artikelnummer or ArtikelnummerView equals the input exactly. After that it builds a DAL.Artikel.Artikel and refreshes it with the view item's ID. The view item already has a MatchCode, but that field is never checked. So typing a match code matches nothing. I want to add a third condition to the same test: a case-insensitive comparison of aiv.MatchCode against Nummer, using String.Compare with ignoreCase set to true. Because the match falls into the same branch, everything after it stays the same, including the refresh and whatever fills in price and text. So conditions-based pricing should work as it does for number matches.

I considered a separate search pass just for match codes. Putting it in the existing loop is simpler. It keeps the first-match-wins behaviour, and the loop checks the number conditions in the same test, so an article whose number equals the input can still win when it comes earlier in the list. One edge case: several articles might share a match code, or one article's match code might equal another's number. Then whichever comes first in the list wins, which is no worse than today. A null MatchCode is fine, because String.Compare handles null without throwing, and the Nummer.Length > 0 guard already skips empty input.

The test creates an article with match code WINKEL and description "Winkel 50", plus a sales condition at 7.25. It types "winkel" in lowercase, adds a position with quantity 2 and saves. It checks that the stored position price is 7.25. Then it turns on immediate printing with YesNoAuftragsbestätigungMitPreis set to false, saves the header, and asserts that no dialogs appear, that the printout contains "Winkel 50", and that it does not contain "7,25".